The accent-stripping helper corrupts text that contains a pipe character. Every '|' in the input is replaced with a vowel ("a" on the first pass), so strings such as "a|b" come out wrong. The helper should only normalise accented vowels to their plain form and leave every other character, pipes included, exactly as it was. Callers that keep delimiters or separators in text depend on this.

RemoveAccentsWithRegEx builds five character classes, such as "[á|à|ä|â|Á|À|Ä|Â]", and runs them in sequence to turn accented a, e, i, o and u into their plain lowercase letters. Inside square brackets, '|' is not alternation. It is a literal member of the class. The existing comment already admits this. Because the first class matches '|' and replaces it with "a", every pipe in the input becomes "a" before the later passes run. The fix is to drop the pipes and list only the accented letters, for example "[áàäâÁÀÄÂ]". I also consider rewriting each pattern as a true alternation with parentheses, but a plain class is simpler and is what the brackets were meant to be. The misleading variable names, where regexEaccents handles a's and regexAEaccents handles e's, can stay for now. Uppercase accented letters still map to lowercase plain letters.

A test should check that a string with pipes passes through unchanged apart from the accents, for example "á|é" becoming "a|e". It should also check that each accented vowel, upper and lower case, still maps to the right plain letter. Other call sites that may have worked around the pipe corruption probably deserve a look.